When an FTP upload resumes after a connection reset, the remote file ends up with data missing. The chunk that was read but never written is skipped. Resumed uploads should contain every byte of the source, so attachments arrive intact rather than silently corrupted.

Today the upload loop reads chunks from the source stream into a buffer and counts successful writes in totalBytesRead. On a reset, the code reopens the remote file with OpenAppend and sets writer.Position to totalBytesRead. The source stream is left where it was, and the comment says so. But the chunk that failed has already been read, so the next read moves past it. The remote file then jumps from totalBytesRead straight to the following chunk, leaving a gap.

The fix is to set stream.Position to totalBytesRead as well, in both reset paths. That keeps the source and the remote offset in step, and the lost chunk is read again. Seeking assumes the source stream can seek. Callers still need a look to check that no forward-only stream is passed in. I also need to correct the comment. A test should simulate a reset in the middle of an upload and check that the remote bytes exactly match the source.